In the data-access class for the InDanhSachGPLXChild records, the local names in SelectById and SelectAll are unclear. "temp" and "temps" hold the returned entity and the stored procedure's result, yet they read like throwaway scratch values. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is.

SelectById calls ctx.usp_InDanhSachGPLXChild_Select(obj.ID) and stores the result in a local called temps. It projects that into InDanhSachGPLXChildEntity objects as res, then assigns res.First() to a local called temp, which it returns. SelectAll uses the same temps name for the SelectAll procedure's result before projecting it. Neither name says what the value is: one is the procedure's result set, the other is the entity the method returns. I rename temps to result in both methods and temp to objRes in SelectById. I keep res as it is, because it already serves as the projected sequence, and the comment above it refers to res by name. The existing comments need no edits, since they mention res and First but not the renamed locals.

This is a pure rename with no change in behaviour. The single-enumeration note still holds because res is still consumed only once by First. A missing ID still throws InvalidOperationException from First and is rethrown by the catch block. The catch still rethrows with "throw ex", which I leave alone so the change stays scoped to naming. The renames are local, so no other files need changing. Any existing tests for SelectById and SelectAll should pass unchanged. A build is enough to catch any missed reference.